Several local variables and parameters in the lobby content-pack loading code have names that mislead readers. One holds the video element but reads like a boolean. Another is a glob pattern but is called a regex. A parameter has a misspelled casing, and one variable is an abbreviated misspelling. This makes a dense XML-parsing file harder to review and maintain. The goal is a pure readability cleanup: rename these locals and parameters so each name says what it holds. Behaviour, signatures seen by callers, and output must stay exactly the same.

The class reads pack XML and builds wheel objects. In `GetVideoSrc` and `GetVideoImage`, the result of `el.Element("video")` goes into a variable named `isVideo`. It is an `XElement`, not a bool. The code then reads `.Value` from it and calls `.Element("img")` on it, so the "is" prefix is wrong and makes a reader look for a flag. I'll call it `video`.

`gatherAttachments` takes a parameter named `attachment`, but it is the project element that contains an `attachments` child. Each child element is then iterated as `projectAttachment`. Calling the container "attachment" collides with the thing it contains. The neighbouring helpers already use `el` for the same role, so I'll rename the parameter to `el` and stay consistent with them rather than invent something new like `projectElement`. In `gatherProjects`, `isVerSionChange` has stray capitalisation and should be `isVersionChange`. `x3ZContnt` is a misspelled abbreviation for an `X3ZContentExtractor`, and `extractor` names its role directly. Its `ThumbnailPath` and `Title` are read, and it is passed into `gatherSubEntriesFromProjectFile`; all three uses need updating.

In the two directory-scanning methods, the string `"*"` is called `regex`. `Directory.EnumerateDirectories` takes a search pattern with wildcards, not a regular expression. The existing comment even calls `*` a wildcard. `searchPattern` matches the framework's own parameter name and stops anyone from "fixing" it into a regex later. In the education loader, the outer enumeration is stored in `directorys` (misspelled), while the inner one is `directories`. That pair is easy to confuse. I'm fairly confident the outer loop walks per-language folders: each directory's `Name` is read into `temp`, and its subfolders are then loaded as packs. So I'll call the outer one `languageDirectories` and leave the inner `directories` as is. I should confirm what `temp` is used for before committing to the "language" wording. If it isn't a language code, a neutral name is better.

I'm deliberately not touching other questionable names in the same methods, like `ContentPacksFromDisk`, `ContentPackpath` or `temp`. I also leave the duplicate `getTags(projectEl)` call and the lower-case method names alone. Widening the scope would turn a reviewable rename into a mixed change. Method names also affect callers, and I want this to stay file-local. Every rename here is a local or a private method's parameter. Parameter names could in principle matter to callers that use named arguments, but these methods are private. The only call sites are probably in this file, and a quick search should confirm that. C# private-method parameter names are not part of any serialization or reflection contract I know of here, though that is also worth a grep.

The edge cases are about not changing semantics by accident. Each renamed identifier must replace every use within its scope. A leftover old name would fail to compile, so the compiler catches misses. The greater risk is shadowing: a new name must not collide with a field or an outer variable. `extractor`, `video`, `el` and `searchPattern` need a check against class members. The null checks (`video != null`, `el == null || el.Element("attachments") == null`) keep identical logic. `gatherAttachments` still returns null rather than an empty array, as its doc comment states.

For testing, behaviour should be byte-for-byte unchanged, so existing tests are the main guard. If there is little coverage, a small test is worth adding. It should load a fixture pack folder with a project that has a video element with an img child and an attachments list. Then it should assert the produced video src, image path, attachments and project title and thumbnail. The same assertions should hold before and after the rename. Another case is an element with no attachments child, asserting null is returned.